The `btp_IsAssignable` interop entry point for `EmlxLoadOptions` has no exception guard, unlike the sibling entry points. If the handle conversion throws, the exception escapes to the native caller. The failure should instead be reported to the host and signalled by a return value of -1, matching the other exported functions.

Today `btp_IsAssignable` turns `arg_0` into an object with `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 depending on whether it is an `EmlxLoadOptions`. The call sits outside any try, and its doc comment says so: a failure in `ToNotNullInstance` leaves the function directly. Because this is called from native code, the exception is not routed through `ExchangeHost` and the caller gets no status code. The nearby functions such as `btp_ReInterpretObj` already wrap their bodies in try.

I'll wrap the body the same way. On `PyInterruptContextException` it returns -1 without reporting, since that case probably already carries its own signal. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. Keeping to that shared pattern, instead of inventing a new error code, keeps the callers' handling uniform. The doc comment has to change to describe the new behaviour, and the same edit applies to the `btp_IsAssignable` of the other wrapped types. A test should pin down three cases: an invalid or null handle gives -1 and one report, a matching object gives 1, and a non-matching object gives 0.